Several tax invoice report types in the SAPbobsCOM interop layer are missing their interface declarations. Code that refers to a `TaxInvoiceReportLine` or a `TaxInvoiceReport` has no matching type to bind to, so the assembly does not build cleanly. Callers also cannot write `new TaxInvoiceReportLine()` or call its XML import and export methods through the interface, as they can for other DI API objects. The wanted outcome is that both type names resolve, that a report line can be created and used through its interface, and that the COM identities match the type library.

Right now this part of the interop code declares concrete COM classes such as the report line class, with the five extern XML methods, and the service class whose `CancelTaxInvoiceReport` takes a `TaxInvoiceReportParams`. What it lacks are the interface halves of the usual DI API pairing. Nothing defines `ITaxInvoiceReportLine` or the `TaxInvoiceReportLine` coclass interface. Nothing defines `TaxInvoiceReport` either, although it is probably referenced from a service method or a property elsewhere. Every other object I see follows the same pairing, for example `WTDEffectiveDate`, `AssetClassLine`, `PMS_SummaryData` and `PMS_StagesCollection`. Those gaps are being closed the same way, so this is one instance of a wider pattern.

For the report line I'm declaring `ITaxInvoiceReportLine` as a dual, dispatchable interface under GUID F63CCA8A-8EE7-4C17-ABFD-73A1AF67F3F0. It carries `ToXMLFile`, `ToXMLString`, `GetXMLSchema`, `FromXMLFile` and `FromXMLString` at DispIds 1 through 5, with BStr marshalling on every string. I'm then adding a `TaxInvoiceReportLine` interface that inherits it, reuses the same GUID and carries `CoClass(typeof(TaxInvoiceReportLineClass))`. That CoClass attribute is what lets C# callers use `new TaxInvoiceReportLine()` and get the concrete class. I could reference the class type directly instead, but then callers would be tied to the `...Class` name and would break the convention every other object here uses.

`TaxInvoiceReport` gets a dual, dispatchable interface under GUID 7BC3B619-2C36-459D-A6D6-1E922E297AF4 with no members and no CoClass. I'm keeping it to exactly what is needed for the name to resolve with the right COM identity. I'm not inventing members I can't confirm against the type library. Callers receive this object from the service rather than creating it, so a coclass binding is probably not needed, but that still needs a check.

The details that matter are these. The GUID on the coclass interface must be identical to the one on `ITaxInvoiceReportLine`, or QueryInterface will fail at runtime even though the code compiles. The DispIds must line up with the ones the concrete class already uses. The interface methods must be plain declarations, not `extern` with `MethodImpl`. The line class presumably already lists these interfaces among those it implements, and that needs a look to confirm it compiles against the new declarations. Other files are receiving the same treatment for their missing types. I should also scan for any remaining references to undeclared interfaces so the build is clean as a whole.

A test should pin down several things. First, the assembly compiles. Second, reflection on `TaxInvoiceReportLine` shows the expected GUID, and a CoClass attribute that points at `TaxInvoiceReportLineClass`. Third, `ITaxInvoiceReportLine` has DispIds 1–5 on the five XML methods. Fourth, `TaxInvoiceReport` carries its GUID with the dual and dispatchable flags. Where a DI API install is available, a further test can create a line with `new TaxInvoiceReportLine()` and round-trip it through `ToXMLString` and `FromXMLString`.